Tapping a water service onto an arc main fails in some cases. If the arc's center sits above the tap point, the direction from the center to the tap is a negative angle. That angle is judged to be outside the arc, so no intersection is found. Separately, a vertical line that touches a circle on its left edge gives no point when that edge lies at a negative X. Both cases should produce the correct tangent or intersection point, matching positive-coordinate geometry.

In the arc check, the code takes dblAngle1End straight from Math.Atan2, which returns a value between -π and π. It then tests whether that value lies strictly between ArcAngleStart and ArcAngleEnd, or whether the point coincides with one of the arc's endpoints. An arc stored with a start of π and an end that is probably normalised past 2π will never contain a negative Atan2 result. So a point below the center is rejected. I will add 2π whenever the angle is below ArcAngleStart, which puts it in the same range as the arc. The other option is to normalise the start and end angles instead. That would touch more code and could upset arcs that already work. In the tangent branch of the line-circle code, the expression Math.Abs(X0 - Radius) flips the sign of the left edge. With center -6 and radius 50, a line at x = -56 is compared against 56 and misses. Comparing against X0 - Radius directly fixes this.

In the test, I keep the existing arc case, which has its center below the tap. I add a second arc whose center is above the tap, so the angle is negative, and I expect the same service endpoint. For the tangent fix, I call IntersectionLineCircle through reflection because CsGeometrics is probably not public. I check that a vertical line at x = -56 touches a circle centred at (-6, 0) with radius 50 at exactly (-56, 0).